In the quest panel, the task rows of a selected quest do nothing. Tapping Go should close the quest book and take the player to the place where that task is done, such as ordering, decorating, dressing up or contests. Tapping Skip should charge the task's gem price, finish the task and redraw the task list, or go back if the quest is now complete. The "this city only" toggle should also redraw the quest list for the toggle's current value. At present the panel ignores these taps, so players cannot act on tasks from the book.

OnTaskSelected in QuestPanelViewModel has an empty body, so both buttons on a task row reach a handler that does nothing. The task row view binds Go to SelectTaskCommand and Skip to SkipTaskCommand. Both probably arrive here, with the selected flag telling them apart: true means skip, false means go. The panel has to carry out both actions. Putting them here keeps state navigation and currency spending out of the row view model, since only the panel can close itself and rebuild its lists.

For Skip I plan to call GameController.Instance.SpendCurrency for CURRENCY_GEM with task.SkipGems and TransactionPlace.QUEST, and to do the rest in the callback. If success is false, the player could not pay, and the task must stay unfinished. On success I call QuestService.FinishTask(task). Finishing the last task can complete the quest, so before I redraw I check that _SelectedQuest is still returned by QuestService.GetQuest. If it is, SelectQuest rebuilds the task list with fresh progress. If it is not, BackCommand returns to the quest page, so the panel never shows tasks for a quest that no longer exists.

For Go I call DoClose first, then switch on task.TaskType and call a StateService transition. The stock and design tasks pass VariableX, VariableY and VariableC to GoToOrderState. The three furniture tasks share GoToDecorateState, but VariableY means different things to each. It goes into the second argument only for PlaceFurnitureType and into the third only for PlaceFurnitureManufacturer, with 0 in the other slots. The dress-up and wear-look tasks go to GoToFashionDressUpStaffState with the staff for character id 1, which is probably the assistant. The contest tasks go to GoToContestState, and any other type falls back to GoToNormalState, so an unmapped task still closes the book cleanly.

QuestList, TaskList and HaveStory are plain auto-properties, so replacing them never notifies the bound views. ToggleCityQuestCommand works around this by raising QuestList by hand. It also flips ThisCityOnlyOn itself. The view is meant to bind the toggle's value to ThisCityOnlyOn and run the command on each change, so that flip would undo what the toggle just wrote and show the wrong city filter. The command should only call RefreshQuestList. I will give the three properties backing fields whose setters raise RaisePropertyChanged. Any rebuild, whether from the toggle, from SelectQuest, or from a story change, then reaches the views. This probably relies on RefreshQuestList assigning QuestList, which I still need to confirm. The SellaZo.Models.DB using is for CurrencyType and TransactionPlace.

Other parts change as well. The new TaskElementView shows Skip only when the row is unlocked, shows Go, and the task can be skipped for gems. The host program moves each list under its page panel (QuestPanel, TaskPanel, QuestCompletedPanel), so the older first-story test's paths gain the QuestPanel segment.

A host test should check these things. After setting the city toggle, "Grand Opening" is listed. Skipping "Clean up once" spends the player's only gem and its row then reads "1/1". Skipping the stocking task next, at 2 gems, leaves it unfinished because the spend fails. Go on the stocking task closes the book and opens the order view. Over later starts, finishing 4001 leads to its reward and to the completed list. The test should also assert that no unexpected exception is logged.